The test scene builds the DeliveryItem object at the root instead of under the player spawner. In the real level the item sits under PlayerSpawner, so code and tests that reach it through the spawner find nothing. The scene should match the level layout.

GameScene sets up the level by calling Make for each piece. DeliveryItem is made with a null parent and false for the third argument, which probably leaves it inactive, and it gets a DeliveryItem component. With a null parent it ends up at the scene root. Anything that looks for the item as a child of the spawner, such as PlayerSpawner's transform.FindChild("DeliveryItem"), gets null. I fix this by passing spawner.gameObject as the parent and keeping the false flag, so the item stays inactive until something turns it on. I do not change the lookups to search the whole scene, because the scene should copy the real hierarchy, and a root-level lookup would hide the mismatch.

I still need to check that `spawner` is assigned before this line runs. The level test should move the player to (1, 2, 0), find the item under PlayerSpawner, activate the item, and assert that the item's world position matches the player's.